The plugin tests need to match how the broker agent actually reports plugin call results. They expect a success value and a dedicated "invalid command" status. The agent's status appears to have only a plain OK and a plain failure. So an unrecognised WMI command shows up as an ordinary failure carrying the message "Invalid Command : UNKNOWNCOMMAND".

The tests should assert the statuses the agent really returns. They should still prove that the WMI plugin itself flags the command as not recognised. They also must not run in parallel with other suites that change shared agent state, or results become flaky.

The plugin tests drive calls through the shared PluginAgent fixture's Execute method and check response.Status. The wake-on-LAN, WMI select and machine-metrics tests compare against SuccessStatus.Success. The unknown-command test expects SuccessStatus.InvalidCommand together with the message "Invalid Command : UNKNOWNCOMMAND". As I read the agent's response status, it probably carries only Ok and Fail. The three success checks therefore become SuccessStatus.Ok, and the rest of each test stays as it is: the received magic packet, the parsed WMI reply, the metrics payload.

The unknown command is the interesting case. At the agent level, the only thing that still tells a rejected command apart from any other failure is the error message. The status is plain Fail. If I assert only that, the test no longer shows that the WMI plugin itself refuses the command, as opposed to failing for some other reason along the way. The distinction most likely lives one layer down, in the plugin's synchronous message status.

So the test keeps the agent-level call and asserts Fail and the exact message. It also builds a PluginSynchronousMessageList holding one UNKNOWNCOMMAND message with an empty payload. It hands that list, with the WmiProxy assembly, to CallPluginSynchronousMethod on the plugin-side command queue, and expects exactly one response whose status is PluginSynchronousMessageSuccessStatus.CommandNotRecognized. Using Single on the response list also pins that one message gives one response, not zero and not a duplicate. I rename the test so it says the command is both not recognised and reported as failed.

Two namespaces define a CommandQueue type. The file already aliases the agent's as AgentCommandQueue, so I import the command queue interface namespace and alias its CommandQueue as PluginCommandQueue to keep the call unambiguous.

Another option is to extend the agent's status so a rejected command gets its own value again. That would change the broker protocol and every consumer of the response, just to make a test read nicer. Asserting at two layers tests what each layer really guarantees and leaves production behaviour alone.

The PluginAgent fixture, the Linux PAL tests and the new policy tests all touch process-wide agent state. The policy tests, for example, set PolicyUtilities.PolicyWriter and the settings factory in their constructor. xUnit runs separate collections in parallel, so PluginTests joins an "AgentStatics" collection. The Linux PAL suite moves into that collection from "CbpSockets", and the new policy tests use it as well, so these suites run one after another. Whether anything else still sits in "CbpSockets" and needs to move too is worth a look.

Edge cases: the direct plugin call uses an empty payload, the same as the agent call, so both paths see the same input. The message text is compared exactly, including the space before the colon. If the agent's formatting drifts, the test should catch it.